The `Client` object is named `clinet` throughout the game code: in ServerTest's `test` method parameter, in the MenuScript field and in the RecordScript field. The typo makes the code harder to read and search. It also invites inconsistent spelling in new code. Every identifier should read `client`, matching the type name and `Config.client`. Behaviour must not change.

In ServerTest, `test(Client clinet)` takes the parameter under the misspelled name. It uses that name for `ConnectToServer`, which runs twice in a row before seeding. It also uses it for `SendRequestNewEntery` and `SendRequestCheckRecord` in both the seeding loop and the later randomized loop. MenuScript holds its own `Client clinet` field, and RecordScript copies `Config.client` into a private `clinet` field. The name is purely cosmetic, so the fix is a consistent rename to `client` in each of these scopes. In ServerTest the rename only touches the parameter and its local uses. In MenuScript and RecordScript the field declarations and every reference have to change together, or the build breaks.

I am leaving the other oddities alone to keep this a pure rename. That covers `SendRequestNewEntery`, `CurWeakLog` and the doubled `ConnectToServer` call. `Config.client` already uses the right spelling, so it stays. A field named `client` in MenuScript and RecordScript probably does not clash with `Config.client`, since that one is always reached through `Config`, but I should check for any other `client` member that could shadow it. There is no new logic to test. A clean compile, plus a quick run of the record fetch and the server test, should confirm nothing moved.